The clash-image helpers have names that say the wrong thing. The method that only moves the view to a clash's saved viewpoint is named as if it exports. The one that really writes the PNG is just called "final". The image saver has an Async suffix but runs synchronously and saves one image. The viewpoint getter is plural but returns one viewpoint. Inside the methods, loop and local names also mislead, for example a variable called "item to hide" holds items that are kept. I want the names to match what the code does, with behaviour unchanged, so the next person doesn't misread the hide logic or the export order.

Right now the two-step export works like this. exportClashViewPoint finds the clash element and applies its viewpoint, and exportFinal writes the PNG into the export directory. exportFinal then calls SavedViews().RemoveLast() on the assumption that the temporary view from the first step is still the last saved view. The first name suggests it produces a file, and the second says nothing about what it does. I'll rename them ApplyClashViewpoint and ExportAppliedClashViewpoint. The pairing then reads correctly, and the comment about the temporary view can name the method that actually adds it.

GetImagesAsync does not return a Task. It hides surrounding geometry, looks from front-right-top, generates one 500x500 solid-wireframe bitmap and writes it to a PNG under the desktop navexports folder, named after the test and the result. SaveClashImage describes that. GetViewPoints builds and returns a single Viewpoint, so GetClashViewpoint is more accurate. These methods are public static, so every caller elsewhere in the project has to be updated in the same step. I still need to search for each old name, including any reflection or string-based lookups, before I can say the rename is complete.

The variable I most want to fix is the loop variable in the hide logic, which appears in three places. The loop walks modelItemsToIgnore, the ancestors, self and descendants of the clash items that must stay visible. For each one it adds the parent's children to modelItemsToHide. Calling that element itemToHide inverts its meaning, because it is the kept item whose siblings get hidden. Renaming it keptItem makes the later step easier to follow, where everything in modelItemsToIgnore is removed from modelItemsToHide after collection. I'll keep the collection names as they are. They already say what they hold, and renaming them would widen the change for no gain.

In the capture path, clickedModelItem and touchedModelItem come from ElementAtOrDefault(0) and (1) of clashItems. Nothing there involves a click or a touch. They are simply the first and second clash items, painted red and green in both the permanent and the temporary colour tiers. firstClashItem and secondClashItem match the existing comment that item 1 is red and item 2 is green. The single-item case stays the same: the second lookup yields null, the ReferenceEquals guard skips it, and only red is applied.

The bitmap local im becomes image. In two places it is declared as null and assigned on the next line, and I'll fold each into a single initialised declaration. That changes no behaviour, because GenerateImage is still called once and its result is null-checked where a check already exists. The using block that disposes the bitmap in the viewpoint-capture path stays as it is.

Since this is purely a rename, the test question is whether behaviour is identical. The project has to build with every caller switched to the new names. Any existing tests that reach these helpers should keep passing without edits beyond the names. If I add a check, it should pin down the kept-item semantics: the items in the ignore set are not in the final hide set even though their parents' children were collected, and a single clash item is painted red only.